The directory-listing loop in Evtero.Storage keeps its split path segments in a local called `array`, which doesn't say what it holds. The local should get a descriptive name so the listing logic is easier to read and maintain. Behavior stays the same.

This loop walks the entries under RootDirectory and splits each entry's Path on Separators, dropping empty entries. If the segment count equals rootLength + 1, the entry is a direct child and is added as-is. Otherwise, if the entry isn't a directory and has more than rootLength segments, a synthetic directory entry is built by joining the first rootLength + 1 segments with "/" and adding a trailing '/'. The result is stored in a local called `array`. That name describes the type, not the content, so a reader has to stop and work out that it is the path's segments. I'll rename it to `pathParts`.

It's a purely local rename. I'll update all three uses: the two Length comparisons and the Take call. The comparisons, the StringSplitOptions, and the join stay exactly the same, so nothing outside this method needs to change. No new test is needed, though the existing listing tests should still pass unchanged.